The apparel data code does not build: it imports namespaces that no longer exist in the project. It should compile again using only the available modules. Asking for a slot's default item should also not require passing an explicit null item id.

Several data files import VALVOLIX.Data.Stats, and this one also imports VALVOLIX.Util and the Melvono, Melvono.Lobby and Melvono.UI namespaces. Those imports break compilation. The user and stats types now live in Data and Data.Stats, and the stat delegates live in VALVOLIX.Stats. I am dropping the stale imports here and in the sibling files rather than adding stub namespaces to satisfy them. I still need to check whether anything else in this file referred to those namespaces.

GetOrDefault already treats a null itemId as "no item" and skips the Find. So giving itemId a null default only changes the call shape, not behaviour. Callers can then write GetOrDefault(slot) to get the slot's fallback. Existing calls that pass an id, with or without a category, keep resolving as before. A test should check that GetOrDefault(slot) returns the same item as GetOrDefault(slot, null), and that an unknown id still falls back.